When the player's position counter equals an AI car's counter, the race position display stops updating and keeps showing the old place. A tie should count as the player being ahead, so the shown position always reflects the current standing.

Right now the placement logic in Inventory compares playerPos against enemy1Pos and enemy2Pos with strict greater-than and less-than only. If either comparison is equal, none of the four branches match, so currentPos keeps its previous value. The comment even says ties keep the previous position. In practice that leaves the HUD showing a stale place whenever the counters line up. The fix is to treat equality as "ahead" by turning the player-ahead comparisons into greater-than-or-equal while leaving the less-than sides alone. The four branches then cover every combination of the two comparisons. A full tie resolves to first, and a tie with one car while behind the other resolves to second. I'll rewrite the comment to match.

The class n has the same comparison block, so it needs the same change to keep the two consistent. A test should pin down each tie case. Equal to both cars gives 1. Equal to enemy1 and behind enemy2 gives 2. Behind enemy1 and equal to enemy2 gives 2. Strictly behind both still gives 3.